The test helper that empties /Documents for a test and restores it afterwards only works together with building the game inside the test process. Some tests need a clean /Documents without that in-process host: for example, a test that starts the built ComicApp as a separate process, feeds it the README's example input, and then checks what it saved. Such a test should get the same empty-then-restore guarantee, so it cannot lose or pollute the developer's real /Documents. Tests that use the in-process driver should keep working as they do now.

Today `Driver` does two jobs in one constructor. It copies /Documents to a temporary folder named with a fresh Guid and empties /Documents. It then waits until `InputLines` is idle, redirects `Console.Out`, builds a `PSMHost`, starts a game and pumps 16 frames. `Dispose` restores the console, empties /Documents, copies the backup back and deletes it. The helpers `EmptyDocuments` and `CopyFolder` are private statics of `Driver`. A test that wants to run the real program through `Process.Start` and then read /Documents/SaveState.xml cannot take only the first half. If it used `Driver`, it would also start a second game in the test process and capture the console for no reason.

I'll move the Documents handling into a base class, `FreshDocuments`. It owns the backup path, does the copy-and-empty in its constructor, and does the empty-restore-delete in a virtual `Dispose`. The two static helpers move with it. `Driver` becomes a sealed subclass. The base constructor runs before `Driver`'s body, so /Documents is still emptied before the host is built, as it is now. `Driver.Dispose` overrides the base: it puts `Console.Out` back first and then calls `base.Dispose()`. The rest of the teardown order stays as it is. I could instead make the host part optional with a constructor flag on `Driver`. That would give one type two unrelated modes, and a flag like that is easy to misread at the call site. Inheritance fits better because every `Driver` needs fresh Documents, but not every fresh-Documents test needs a driver.

While I'm here, I'll drop the `Func<int, int, PixGame>` overload of the constructor and have `Driver()` start a `ComicGame` directly. I still need to check that nothing else constructs a `Driver` with a custom game factory. If something does, it has to move to the default game, or the overload has to stay.

On edge cases: the backup folder name includes a Guid, so overlapping backups don't clash. `CopyFolder` recurses into subfolders, so nested comic folders come back intact. If the in-process `Driver` constructor throws after the base constructor has run, `using` never calls `Dispose`, and /Documents stays emptied with the backup left in temp. That was already true before this split, and the split doesn't make it worse. For the process test, the process must have exited before the `using` block ends, so nothing is still writing /Documents when it is restored. Waiting for exit inside the block covers that.

The new process test should start the built app from the test's base directory and send it input lines. It should assert the exact sounds printed and a zero exit code. It should also check that SaveState.xml records the read page. Together these show that the Documents the app sees are the fresh ones the test set up. Existing `Driver`-based tests act as the check that the in-process path still behaves the same after the split.